Overflow needs end-to-end coverage for both ways a player reaches it. From the lobby's games list, a player who picks Easy and taps the water button should reach the fun-fact result. Choosing green and then the red alert choice should bring them back to the lobby. From the offline-mode list on the login window, tapping Overflow should start the game, and closing it should return to the login level. Entering from the offline list and returning to the previous room are both fragile paths, so each needs a regression test.

The offline-mode button in `UI_Btn_OfflineModeItem` looks up the `LevelDef` from the minigame's `levelRef`. It then hands `levelDef.defName` to `TeleportToLevel`. Elsewhere levels are tracked by ID (`currentLevelID`, `previousLevelID`), so teleporting by name probably sends the player nowhere useful. The offline item should pass `defID` instead. The fake server's "rjp" handler rebuilds the previous room from `previousLevelID` through a chart lookup. Reading `previousLevelDef` directly is simpler and keeps the way back tied to the level the client actually came from. Overflow is now one more entry in the games grid, so the existing cocoa-machine test's child count goes from 11 to 12.

I'm pinning this down with two tests in `MiniGameTestsB`. The lobby test goes through `LoginTests.ToLobby`, taps the Games HUD button and then the Overflow entry. It waits until `MiniGameBase.instance` is an `OverflowGameManager` and drives a short round with `PlayAndStep`. That round is Easy difficulty, then the water button, then waiting for `SingleRoundFunFact/btnGreen`, then green, then `AlertChoice/btnRed`. The test asserts that the current level is "1446" and loaded. The offline test starts at main and taps through `btnLogIn` to `btnOfflineMode`. It waits for the list to populate, using the Match-3 entry as the signal, then taps Overflow and the game's `btnClose`. It asserts a return to "1470".

Edge cases are mostly timing. I use `until` steps with generous frame budgets alongside a few short fixed waits, and I check `LevelBase.instance?.loaded` so a half-loaded level doesn't pass. Checking both the level ID and the loaded flag makes the tests catch a wrong-level teleport as well as one that never finishes.